Updating an employee insurance assignment whose insurance detail ID is zero does nothing and reports no error, so the change is silently lost. A detail of zero is a legitimate value, meaning the assignment carries no specific detail. Such rows should update like any other. Year, employee and insurance must still be positive, and a negative detail should still be rejected.

The update method guards on AMAKJJahr, AMAMIMitarbeiterID, AMAVEVersicherungID and AMAVEDVersicherungDetailID all being greater than zero. If the guard fails, the method skips the update and gives no message. The comment above the guard says Insert and the single delete check only the first three values. So a row with detail zero can be created and deleted but never updated. The cause is the strict comparison on the detail ID. I want the detail check to accept zero while still rejecting negatives, so I change it to greater than or equal to zero. I keep the detail check rather than dropping it to match Insert, because a negative detail ID is never meaningful and the guard should still filter it out.

Inside the guard, when AHIErsteller is empty, SelectOne reads the stored row back so the creation fields are not blanked. That lookup matches on all four values, so a detail of zero has to find its row there too. I think it probably does, since the match is on equality, but that still needs a look. I also need to correct two comments: the guard comment and the SelectOne comment, which both claim the detail must be positive. A test should update a row with detail zero and confirm the change is saved and the creation fields are kept. A second test should confirm a negative detail still skips the update.